This IRAS page no longer builds against the shared payroll base page. It still refers to the old message-icon, message-type and jQuery UI effect names, which the base page no longer recognises. The page should compile again and show the same dialogs and messages as before: the company registration number setup dialog, the "Generate successful." notice, and the save and delete confirmations.

This page calls two base page helpers. MsgBoxPayroll is called with MessageIcon.Information and with MsgBoxMessageType.SaveSuccessful or DeleteSuccessful. JQueryDialogAppendIFrame, which opens IRAS_UENSetup.aspx when PayrollSession.CompanyRegistrationNumber is empty, is called with JQueryUIEffectShow.Blind and JQueryUIEffectHide.Blind. The base page's enums now appear to be cut down to one set of names: Info, Warning and Success for icons, Save and Delete for message types, and lowercase effect members. The lowercase form is probably there so the member name can go straight into the jQuery UI script. Sibling pages show how scattered the old spellings were: SavedSuccessfully, SAVE_OK, DELETE_OK, Exclamation, and capitalised Scale and Clip. Any page still on an old name fails to compile.

I will point every call site at the new members and leave the old names gone rather than add aliases, since aliases would bring the scatter back. On this page that means Information becomes Info, SaveSuccessful becomes Save, DeleteSuccessful becomes Delete, and Blind becomes blind. The Page.IsValid guards and the early return null stay as they are, and the literal "Generate successful." text is kept. Other IRAS and IR21 pages need the same edit, so a full solution build is the real check. After that, a manual test should confirm that the UEN dialog still opens with the blind effect and that the save and delete messages show the info icon with the expected text.